The boss and find gimmick scripts carry needless noise: throwaway temporaries, fully qualified type names and stray casts. This makes routine logic harder to read. I want these scripts tidied to a consistent, plainer style while gameplay behaviour stays exactly the same.

In BossGimmick.ChangeAnime, the code loads a ResSsAnimation into a local and copies its SsAnime into a second local. It then assigns that to mSprite.Animation. Both locals exist only to feed that one assignment, so I can write it as a single expression. I still need to check that nothing later in the method reads animeRes or animeData. Behaviour stays the same. If LoadSsAnimation ever returns null, the chained form fails at the same point the old one did.

In the target-trimming loop, the call is written as UnityEngine.Random.Range. Shortening it to Random.Range only compiles cleanly if nothing else named Random is in scope. A using System directive would bring in System.Random and make the name ambiguous, so I need to check the file's usings first. The int overload's exclusive upper bound stays as it is.

I'm making the same kind of cleanup in FindGimmick alongside this. A test should confirm the project builds, the boss animation still switches and plays, and the number of targets removed is unchanged.